Desktop alert windows cannot get their plain-text body from the settings dictionary the way the info-messaging and ticker windows do. When SetPropertiesThroughReflection is handed a desktop alert form with a "plainText" entry, the text is dropped and the alert shows no plain-text content. Alerts should receive plainText from that dictionary just like the other two message windows.

SetPropertiesThroughReflection goes through the dictionary and sets most entries by reflection. "plainText" is the exception: it goes to a typed argument, mFormDesktopAlert for none yet, only mInfoForm when pForm is FormInfoMessaging or mTickerForm when pForm is FormTickerMode. Any other form type quietly skips the key, so a FormDesktopAlertSS never gets its PlainText. I could try setting PlainText on pForm through reflection. But the method routes this key around reflection on purpose and keeps a separate typed argument per form, so I'll follow that pattern. I'll add an optional FormDesktopAlertSS parameter defaulting to null and a matching else-if branch that sets PlainText.

Since the parameter is optional, existing callers still compile. Like the other branches, the new one assumes the caller passes the typed form together with pForm of that type. If mFormDesktopAlert is null while pForm is an alert, it throws a NullReferenceException. The comment needs updating to say this. The places that build desktop alerts probably need to pass the form as the new argument. A test should confirm that a FormDesktopAlertSS gets PlainText from the dictionary and that the info and ticker forms behave as before.